The AI assistant form no longer builds against the reworked AI assistant class and data library. The assistant modes were renamed, the database class was renamed, the form-interaction helpers now live in their own module, and one file API it uses is unavailable on the target framework. Until it builds, nothing that references it can be built or tested, including the new AI query form and tests. The form must build again and keep working as it does now: each mode gets the same table, hints, output format, workflow and checks on what the AI produces.

The form branches on `clsAIAssistant.enumAIType` in several places. The constructor picks the active table. The generate handler chooses a workflow and checks the AI provider. The test step chooses between running a Python script, opening a Report Builder report and checking SQL. The load handler sets up labels and default instructions. The response handler chooses the expected code fence. Every one of these still uses the old member names: Import_Table_Script, SQL_Query, Select_Data, Create_Prompt, Create_Summary, Report_Builder, Create_PDF, Plot_OxyPlot, Map_MapWindow and General. The enum now uses Import, AIQuery, SavedQuery, Explorer, SQLReport, ReportBuilder, PythonReport, PythonGraph, PythonMap and Help, so none of these branches compiles.

I am mapping each old name to its new one and leaving the groupings exactly as they are. For example, the constructor's first case must still cover Chat, Import, AIQuery, SavedQuery and Explorer. Help alone must still clear the table, and everything else must still fall through to `clsProject.SelectedData`. Likewise sql, python and xml must still be assigned to the same modes. A rename that moved a mode into a different case would change behaviour without any compiler warning, so I check each Select one case at a time. I could add compatibility aliases to the enum to avoid touching the form. I won't, because the new names are what the new frmAIQuery and the tests already use, and keeping two names for each mode invites drift.

Outside the enum, four other things break. The local `db` is declared as `clsDatabase`, which is now `clsDB`; the variable is unused, but it still has to compile. `DisableFormInteraction` and `EnableFormInteraction` are called unqualified, and I qualify them with `Extensions_Form` so they resolve wherever that module now lives. `clsProject.enumSchemaVersion.Current` probably no longer exists, so I am passing `Unknown` to `Project.dsWRDB` for the speech recognizer. I still need to check what `dsWRDB` returns for Unknown, to be sure the recognizer gets the project's actual table and field names rather than an empty schema. Finally, `IO.File.ReadAllTextAsync` is not available on the framework this builds for. I am replacing it with `Task.Run` around `ReadAllText`, which keeps the read off the UI thread, so the import workflow still counts records from the file the same way.

There are edge cases. The test step already guards Python modes by checking whether the output file is open, and SQL modes by checking the text for SELECT; those checks follow their modes unchanged. The response handler throws `InvalidEnumArgumentException` for any mode it does not list, which means any mode I drop by accident fails only at runtime. That makes the case lists worth a second reading. Chat and Help are intentionally absent there.

Other callers that construct this form, or pass an `enumAIType` to it, probably use the old names too. Menus and `PrivateDir` lookups are the likely places, and they need the same sweep. I should also search the project for remaining references to `clsDatabase`, to the unqualified interaction helpers and to `enumSchemaVersion.Current`.

The accompanying tests drive `clsAIAssistant` directly rather than this form. They pin down that a SavedQuery prompt names the project's tables and fields, that the reply extracts as sql and runs, and that a None provider goes through the clipboard. For the form itself, the most useful check is that each mode still maps to the expected code-fence type and to the expected table source. The import path should also still report a record count equal to the file's lines minus one.